Several methods store a value in a temporary local only to read it straight back. Examples are the CheckTime copy of savedStage in OnlineReward.Collect and the string locals in OnlineStage.ToString and the PlayerData discount-day setter. The wanted outcome is tidier code with exactly the same behaviour.

In Collect, CheckTime is assigned from savedStage and then used in three places: as the inclusive upper bound of the loop that sums rewardStage from online + 1, as the argument to oStage.UpdateStage, and in the debug log. Reading savedStage directly gives the same result only if savedStage cannot change between the assignment and those uses. Inside the loop the method only reads rewardStage[i], so the loop is safe. The calls between the loop and UpdateStage, including the coin label update, are probably harmless too, but I still need to check that nothing there writes savedStage.

ToString and the DiscountDay setter build a string into a local and then return or store it right away. Inlining that changes nothing, because the format stays Day:Month:Year, with :stage appended in ToString. A test should confirm that Collect still pays the same total, still updates oStage to savedStage, and that both string formats are unchanged.